Nearly every member of the TCP client class is marked to forbid inlining, and so are members across the rest of the codebase (SSH transport, HMAC hashers, cipher suite info, error codes and others). That includes constructors, trivial property getters and setters such as IsConnected, IsDisposed and NetworkStream, and the GetSocket/SetSocket accessors. Nothing in the code explains the marking. It clutters every declaration and stops the JIT from optimising tiny accessors. It should be removed so the code reads plainly and the runtime can inline freely. Behaviour of connecting, socket options, streams and disposal must stay the same.

At the moment the TCPClient class puts a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining on almost every member. It sits on the three public constructors, the internal constructor that wraps an accepted ClientSocket, each Connect overload, GetStream, Close2, Dispose, GetSocket and SetSocket. It also sits on each get and set accessor of LingerState, DebugEnabled, ReceiveBufferSize, ReceiveTimeout, SendBufferSize, SendTimeout, IsConnected, IsDisposed and NetworkStream. Many of these are one-liners: GetSocket returns a field, and IsDisposed reads or writes isDisposed. Forbidding inlining there only costs calls and makes the file hard to read. Many of the attributes are also badly indented relative to the declarations they mark.

The attribute does not change meaning. It only tells the JIT not to inline. Removing it cannot change what any method returns, what it throws or what side effects it has. One exception would be code that relies on stack frames, such as caller inspection through a stack trace, where an inlined frame would disappear. I should search the project for uses of StackTrace, StackFrame or GetCallingAssembly that might depend on these frames. I expect none in a socket wrapper, but it needs a look before I drop every attribute.

I could keep the attribute on a few methods and remove it only from trivial accessors. The code gives no reason why any one of these members needs it, though. Applying it to every member including constructors looks like a blanket policy, not a deliberate choice. So I remove it everywhere in this file. The same cleanup runs across the other files: NativeRecord, CertificateExtensionData, SshDetailedException, TransportBase, the HMAC hashers, CipherSuiteInfo, ConnectionAsyncResult, PasswordEditor, QuoteCommand and ErrorCodeInfo. In those files other than CertificateExtensionData and PasswordEditor, the short MethodImpl form was brought in through a using directive for System.Runtime.CompilerServices, so that directive becomes unused and goes as well. Here the attribute is fully qualified, so there is no using directive to tidy.

Related: a few files also carry SpecialName on ordinary methods, such as DataAvailable in TransportBase and State and SetState in ConnectionAsyncResult. SpecialName marks accessor-like metadata for tools. It is misleading on normal methods, and it depends on the same namespace whose using directive is going away. So those go too. In this file nothing else needs touching. The mh2gRFge113 call used by the option getters stays exactly as it is, since its name is unclear and not mine to change here. Virtual members like Connect and GetStream stay virtual. The protected Dispose is left alone, along with its interplay with Close2.

For edge cases, the constructor chaining is unaffected. The hostname and port constructor still calls this(proxySettings) first and then does its null check on hostname. The endpoint constructor still binds after the socket is created. Properties keep their casts, for example the int cast and the comparison with zero in DebugEnabled. Only metadata changes, so binary compatibility for callers holds: the signatures and accessibility are identical.

Tests should pin down that behaviour is unchanged. After construction with proxy settings, GetSocket is non-null. A socket option that is set can be read back through the matching property, for example ReceiveTimeout or SendBufferSize. Close2 marks the client as disposed, and GetStream after disposal behaves as before. Connecting with a null hostname or address still fails the same way. A reflection check can also assert that no method in the assembly still carries NoInlining, so the cleanup does not quietly regress.